The panel's right-click menu does not always match the current selection, and it still opens as an empty menu when nothing is selected. Each time it opens, it should offer exactly what fits the selection, and it should stay shut when it has nothing to offer.

At present, positionne_flags_CTM_pb_et_raccourcis_clavier runs from DGV_textes_SelectionChanged. That handler returns early whenever inhib_selChange is set, so there is probably a path where the item flags on CTM_pb go stale. When every item is unavailable, the menu still pops up empty. I would rather compute the flags on CTM_pb.Opening, right before the menu shows, so they always reflect the selection at that moment. The same handler can then set e.Cancel when no item of CTM_pb is Available. I will drop the call from the SelectionChanged handler and trim its summary to match. Before I do, I need to check whether the keyboard shortcuts that the same routine sets depend on it running at selection time.

The tests should open the menu on the subtitle band and compare the names of the Available items. One box selected should offer only CTM_pb_del_comble, and dragging onto a neighbour should add CTM_pb_deux_en_un. A click between boxes clears the selection, so the menu must not become visible. Choosing another box must bring it back.